The library's private fields don't follow the project's naming convention. Most classes use type-prefixed private field names: _obj for objects, collections and timers, _str for strings, _int for integers, _bln for booleans. This base control still has plain names like _handles and _timer. Please bring its private fields in line with that convention, matching the other library classes being updated at the same time. This is cleanup for consistency and readability. Nothing the control does should change: the same item handles are read and written, and the same refresh timer runs.

This base class keeps two private fields with unprefixed names. One is a Dictionary<string, int> called _handles, mapping item names to applet item handles. The other is a Timer called _timer, which refreshes the shown values every CycleSeconds seconds when CycleSeconds is above zero. The sibling fields _objAppletItemManager and _objResource already use the _obj prefix, so this one class mixes two naming styles. The same cleanup is under way in AppletItemManager, DTGRecordManager, DTGRecord and the user-curve control, where fields like _items, _records, _grid and _dataBaseFile get _obj or _str prefixes.

Both fields are reference types, so they get _objHandles and _objTimer. Renaming is the whole job. I don't want to change how handles are looked up, when the timer starts, or what registration returns.

Every use of the two fields is private to this class. Read and Write each look up a handle in the dictionary. Forget disposes the timer, nulls it and clears the dictionary. The registration method fills the dictionary from clsAppletItemManager.GetItemHandle, creates and starts the timer, and returns OK only if the first entry of ItemNames was mapped. Each of these references must be renamed together, or the build fails. Because the fields are private, derived controls cannot touch them directly and no outside call site needs changing. Still, I'll search the project for _handles in case a partial class file refers to it. I'll also leave the other AppletItemManager's own _handles list to its own rename and not confuse the two.

The local variable named handle and the parameters name and text are not fields, so they keep their names. Behaviour must stay identical. A test should check that Read returns null for an unknown or null name. It should also check that Write ignores such names, and that registration still returns DTG_ERROR when the first item name has no handle. With CycleSeconds greater than zero, the timer should still tick ShowValues, and Forget should still dispose it and clear the map.